The network setup test only covers choosing Internet as the connection type. It should also cover choosing Modem and saving with OK. After a restart, the connection type should persist as Modem, and the global settings entry for that transport should come back as an empty string, not junk or a stale value.

Right now the test opens frmNetworkSetup and sets cmbConnection to index 2. It clicks btnOk, restarts, and checks only that comm_set.conn_type is TransportDevices.Internet. That tells us nothing about what gets stored for the selected transport in global_set. It also skips the Modem path, which is probably where the saved per-transport value can end up wrong. I'll switch the selection to index 1, which should map to Modem. I'm assuming the combo order matches the enum, and that still needs checking against the form.

I'll keep the restarted config in a local so I can assert on it twice. The first assertion checks that conn_type casts to TransportDevices.Modem. The second indexes global_set by that same transport and checks the value is "". I use CStr so the comparison is against a string even if the stored value is Nothing or an object. If the save code writes something for Modem, that code may need a fix too.